The console UI tests hang forever when the UI thread gets stuck, for example in an unexpected modal dialog. Calls that run code on the UI thread and wait for it then never return. The run stalls with no hint of what went wrong, which is worst on a headless Xvfb box. What we want is for such a call to fail within the usual test timeout, with a message that lists the open windows and the text of any message box or error dialog. That gives a fast, readable failure instead of a stuck run.

Today the helper's `Do` and `Get` both go through `Form.Invoke`, which blocks the test thread until the UI thread runs the delegate. If the UI thread is stuck inside a modal dialog and never gets to it, the test thread waits with no limit. `Activate` has the same problem: it runs `OnActivated` through `Do`, and under Mono with Xvfb that activation can open UI of its own. Only `Until` has a deadline, and its failure message already builds the useful "open:" list, naming each open form and pulling `msgbox_text` from a `MessageBoxForm` or the details text from an `InternalErrorDialog`.

I'll make `Get` use `BeginInvoke` and wait on the `AsyncWaitHandle` with `Timeout`, which is probably the same limit behind `Until`'s deadline. If the wait runs out, `Assert.Fail` reports the open forms; otherwise `EndInvoke` returns the value and rethrows any exception from the delegate, as `Invoke` did. `Do` becomes a thin wrapper over `Get` that returns a dummy 0, so both paths share the timeout. I'll move the open-form list into a static `Describe` so both failure messages use it. `Activate` should not wait at all, so it goes through `Post`, like the other fire-and-forget actions that open dialogs.

Because `Activate` no longer waits, its effects are not yet visible when it returns. The startup test that asserts the splash screen is already null right after `Activate` has to switch to `Until` with "splash to close". I still need to check the other callers of `Activate` for the same assumption. Tests should confirm that a normal `Get` still returns its value and passes on exceptions. They should also confirm that a blocked UI thread now gives a timely failure that names the open dialog, not a hang.